The object model wrappers in Torvodex.Olap.ObjectModel refer to provider types by the partly qualified name Dorveren.Reporting.DataProvider. That name can probably bind to something other than the external provider library, which makes the build fail or points at the wrong types. Every reference to the provider's interfaces, enums and exceptions should reliably resolve to the external library, whatever else in the solution happens to be named Dorveren. Behaviour of the wrappers must not change. This is a build-correctness fix.

Every wrapper in Torvodex.Olap.ObjectModel names provider types as Dorveren.Reporting.DataProvider.X. This covers MDMHierarchy and MDMHierarchyNode, ExportServiceGroup, ExportServiceParameter, OutputColumn and LookupValues. C# resolves that leading identifier outward from the enclosing namespace. If any Dorveren namespace or type is reachable along Torvodex.Olap.ObjectModel, Torvodex.Olap or Torvodex, or through a using, it wins over the root namespace. The reference then fails or binds to the wrong thing. That is probably what is happening, and the fix is to anchor every provider reference at the root with global::.

I prefer global:: to the alternatives. A using alias at the top of each file would still need its own target resolved, and it would change how every usage reads. Renaming whatever collides reaches well beyond these wrappers. Prefixing keeps each reference explicit and leaves the code unchanged otherwise. Because the fix is mechanical, I have to catch every syntactic position and not just declarations. That means field and parameter types, property return types, generic arguments such as List of IHierarchyNode, foreach variable types, casts with as, catch clauses for ObjectDeletedException, and enum case labels in the LookupValues switch. If I miss one, the same resolution problem remains in that spot.

In the OutputColumn file, the using for Dorveren.Reporting.OlapDataProvider and the OlapListing alias look unused. They are also another path through which the ambiguous name enters. I will drop them, but I still need to check that nothing in that file depends on them.

Further files outside this set probably need the same treatment, so I will search the whole project for unqualified Dorveren. The real test is a clean build with no warnings about ambiguous references. A light regression check should confirm that GetNode still walks the ancestor chain from the root and still returns null when a level cannot be resolved. It should also confirm that the lookup source mapping still yields ExportService, ShortcutResolver and Unknown.